The merge-board play tests break whenever the board gains things on its own while a test runs. Free chests can land in a cell a test expects to stay empty or the tile it just bought. They also show up among the chests a test counts after buying or claiming from the shop. Coins still dropping from the fight can change the gold right after a test reads it. The tests should check only what each scenario is really about, so that ordinary background activity in the game does not fail them.

The tests drive a booted game through scripted taps, waits and drags, then check cells on the board. Several checks assume the board changes only in response to the test. After a merge or a move, the cell left behind is asserted to be MergeCellType.EMPTY. A newly bought tile at (2, 1) is also asserted to be EMPTY. The Chests() helper returns every cell whose type is above ITEM, so shop tests that expect exactly one ORDER or one GIFT compare against that whole list. The gift test picks its gift out of that same list.

The first test shows where this goes wrong: it taps FightButton until a chest appears, so free chests clearly spawn during play. If one lands in a freed cell, the cell is a chest and not EMPTY, even though the merge worked. If one appears while a shop test runs, Chests() holds an extra entry and the sequence comparison fails. The buy-tile test has a timing problem too. It loops "wait 1" up to 60 times until BuyTileAvailable is active, then reads GoldAmount and presses the button. If a FightDroppedCoin is still in flight, gold can go up between the read and the check that it equals gold - 50.

I make each check state what the scenario really means. A cell vacated by a drag must not still hold an ITEM, so NotEqual ITEM replaces Equal EMPTY. A chest landing there is fine, and a leftover gem is still caught. For the bought tile, what matters is that the cell now exists, so I check that it is not NONE. Pinning it to EMPTY would fail whenever a chest drops there. I also considered turning off free chest spawning in the tests. That would mean reaching into game state, and the tests would no longer run the real game, so I prefer looser checks.

Chests() gets an optional type filter. With the default NONE it keeps its current meaning, anything above ITEM, so the first test and other callers do not change. Shop tests pass ORDER or GIFT and compare only that kind. The empty-board check after a failed purchase becomes Empty(Chests(ORDER)). The upgrade-popup test takes Chests(ORDER).Single(), which is stricter than taking index 0. Otherwise it could tap a free chest instead of the bought one, and it now fails loudly if there is ever more than one order. The gift test uses Chests(GIFT).Single() in the same way.

In the buy-tile test, the loop waits in 0.1 steps for up to 600 iterations. It stops only once BuyTileAvailable is active and no FightDroppedCoin is active in the hierarchy, so gold is steady before it is read. In the first test, I add NotEmpty(Chests()) before the second Open, so the failure points at the missing chest and not at an index error. I also fold the taps counter into the for loop, since nothing reads it afterwards. The wait after tapping the gift drops from 20 to 12, probably enough for the gift to open with less time for free chests to pile up. That needs a check against the gift's real open time. The SavedGame comment should state the player level the seeded experience gives, level 4 of 5, and not level 3.

The tests should still fail when a merge leaves an item behind, when the bought tile does not appear, when gold is not charged exactly 50, or when the shop puts down the wrong order or gift level. Free chests appearing on their own should no longer fail any of them.